In the alert routines for WIP budget, credit control and diary, the local that receives the email subject from the Construct… helpers is named strdtPartnerStaff, or strdtManagerStaff in the diary manager case. The name suggests staff or partner data, but the value is the subject line passed to SendMail. The only hint is a comment noting that the first ref argument receives the subject. Anyone maintaining these blocks can misread what goes into the subject. The local should be named for what it holds, the same way in every block, with no change to what gets sent.

Each recipient block in these routines follows one pattern. It copies the filtered rows into dt3 and declares empty strings for a subject, an email body and an SMS body. It loads contact details, then calls ConstructClientWIPData, ConstructCreditControlDataJustOnce or ConstructDiaryDataOnce with those strings passed by ref. Afterwards it calls SendMail when the body is non-empty, adding a "Dear …" greeting and a "Regards" sign-off when recCount is greater than 1. The string passed as the first ref argument is the one handed to SendMail in the subject position. A comment in the WIP partner block says so directly.

The trouble is the name. strdtPartnerStaff reads like a table or a list of partner staff, and strdtManagerStaff in the diary manager block reads the same way. Neither says "subject", so a reader has to trace the ref call and the SendMail signature to learn what the value is. With seven near-identical blocks, that cost repeats, and it invites mistakes when someone edits one block by copying another.

I will rename the local to strSubject in all seven blocks: WIP partner and manager, credit control partner and manager, and diary staff, partner and manager. I am using one name everywhere rather than keeping a partner/manager split, because the value plays the same role in every block. A uniform name also makes the blocks easier to compare. The rename touches each declaration, the ref argument in each Construct… call, and the subject argument in both SendMail calls per block, including the one in the single-record else branch.

Other names here are also confusing. The manager and staff blocks, other than the diary manager block, reuse strPartnerEmail and strPartnerSMS for the body text. In the diary manager block, strManagerEmail holds the body while strmanagerEmail holds the address. I am leaving those as they are for now. Renaming them touches many more lines and mixes several concerns into one step. The subject rename stands on its own and removes the worst mismatch.

Scope is the main risk. The old name is declared separately in each block, so these are independent block-scoped locals and giving them all the same new name is fine. C# does reject a nested local that reuses a name from an enclosing scope, though. I still need to confirm that no strSubject already exists at method level, or in an outer block of these methods. I also need to check for a field of that name that the locals would shadow and confuse readers. Every use must be renamed, or the build fails on an undeclared identifier. Argument order does not change, so the calls to SendMail and SendMessage stay as they are and so do the Construct… signatures.

Behaviour should be identical, so a test's job is to pin that down. For each alert type and recipient, I want the subject produced by the Construct… helper to reach SendMail as its fourth argument, in both the multi-record and single-record paths. The "Partner", "Manager" or "Staff" label and the alert type string must also be unchanged. If SendMail is hard to intercept, the build plus a careful read of each renamed call site is the minimum check. Most important is the diary manager block, which previously used the differently named strdtManagerStaff.